Several gameplay scripts are cluttered with casts and odd expressions that do nothing. Examples are explicit bool conversions on raycast hits, widening casts in float comparisons, "0f - x" written in place of a plain negation, and object casts around Debug.Log arguments. This noise makes the block, enemy and menu code harder to read and review, and it hides the real conditions behind extra syntax. I want these spots rewritten in plain, idiomatic C# with exactly the same runtime behaviour. Nothing about block spikes, water floating, camera-lerp timing or enemy checks should change.

In GenericBlockScript the same pattern shows up in several places. When the block is deactivated, the destroy path runs only if `CameraScript.instance.curLerp == (double)CameraScript.instance.lerpTime`. The water upgrade is gated on `curLerp >= (double)lerpTime`. The enemy side check and every branch of `SpikesHitbox` wrap a `RaycastHit2D` in `(bool)` before testing it. `SpikesHitbox` also computes `spikesLength * (float)direction` and builds the linecast endpoints with `0f - spikesHeight`. None of these carry meaning. They read as if someone was guarding against a conversion problem, and that is misleading to the next reader.

I need to check that each cast is truly a no-op before dropping it. RaycastHit2D already has an implicit conversion to bool that reports whether a collider was hit, so `if (hit && ...)` calls the same operator that `(bool)hit` calls. For the lerp comparisons, curLerp and lerpTime are probably both floats. Casting one side to double promotes the other side as well, and float-to-double widening is exact, so equality and `>=` give the same result either way. I will confirm the field types in CameraScript rather than assume them. If either one turned out to be a double, dropping the cast would still compile and compare the same way, but I want to be sure. Multiplying a float by an int already promotes the int, so `(float)direction` adds nothing. `-spikesHeight` and `0f - spikesHeight` can differ only in the sign of zero when the height is zero. That difference cannot move a linecast endpoint in any observable way.

Some casts are not mine to remove. The `(Vector2)base.transform.position` casts in `SpikesHitbox` must stay, because Vector3 plus Vector2 is ambiguous without them. The `GetComponentInParent<EnemyBaseManager>()` condition still depends on Unity's implicit object-to-bool conversion, and I keep that form as it is. I could also rewrite it as an explicit `!= null` comparison. I decide against that here, because this pass only removes redundancy and does not restyle working conditions.

The same cleanup applies to the other scripts. StatueEnemy assigns `(bool)Physics2D.Linecast(...)` to wallBool, edgeBool and playerBool, and ORs it into attackBool. The menu press nodes pass `(object)` string literals to Debug.Log. PressOnOff casts `Instantiate(gameObject, ...)` to GameObject even though the generic overload already returns that type. DirectionalBlock casts ints to float inside a Vector2 constructor. TentacleSpike casts a Vector3 to Vector2 for `MoveTowards`, where the implicit conversion already applies. I want these done together so the codebase stays consistent, and so the leftover redundant casts elsewhere get looked at too. I should search for more of the same patterns rather than assume I have found them all.

The edge cases I care about are behavioural. An enemy-layer hit with no EnemyBaseManager must still clear `sideBool`, and a later check can still set it again. The spike branch order has to stay the same: enemy, then IAttackable, then BossBaseManager, then the collidable path that runs only when the rigidbody is not simulated. The water logic must still wait until `curLerp` reaches `lerpTime`. None of these conditions change in structure. Only the conversion syntax around them changes.

Since this is a pure refactor, tests should pin down outcomes rather than syntax. A spike block thrown at an enemy, an attackable, a boss and a collidable object should each take the same branch as before. Hits on the enemy and boss branches should still apply damage and destroy the block, and the attackable branch should still call Attacked and destroy it. A water-upgraded block should not float before the camera lerp finishes. A deactivated block should be destroyed only once the lerp is complete. Statue wall, edge, attack and player checks should trigger under the same geometry. The project should also compile cleanly, with no new ambiguity warnings.